The tool and work-frame tests currently run against a controller whose machine type is left unnamed. That leaves the tool-measuring key locked, so the tests have to hide it and then show it by hand before pressing it. As a result they check a setup no real machine has, and never confirm that a Mill actually shows its measuring key. The tests should run on a controller programmed as a Mill, and the measuring tests should rely on the key the Mill really shows. The five-axis-only gauge Z teach key should still stay out of reach until a test deliberately opens it.

Right now the fixture setup hides "FiveAxes", "SerialTunning" and "AutoTool" and disables "FeatureCoord". ToolMeasuring first asserts that "AutoTool" is hidden, which is the locked state of an unnamed machine type, then makes it visible by hand. The five-axis test asserts only that "AutoTool.GaugeZTeach" is disabled. Later it enables that key by hand to reach the gauge's Z teach, behind the five-axis check.

The namespace's set-up fixture is going to program the simulated controller as a Mill before any test runs. Once it does, the tool-measuring key belongs to the screen and not to the test. So setup should stop hiding "AutoTool", and ToolMeasuring should assert that the key is visible instead of forcing it on. That assertion is the useful part: it pins down that a Mill shows the key. The sibling test files have the same shift, with menus named "Offset_Mill", "MenuToolSet_Mill" and "MenuWorkPieceCord_Mill" in place of the names without the Mill suffix, and a workpiece frame index that moves because of the Mill's handwheel row.

The Mill type probably brings up keys that the unnamed type kept hidden, and a top-level "GaugeZTeach" is one of them. I'll hide it in setup next to "FiveAxes" and "SerialTunning" so the five-axis path stays locked. For "AutoTool.GaugeZTeach", the comment now says the key is hidden on a Mill and also off. Checking only Enabled would let a visible but disabled key slip through, and checking only Visible would miss the other half. So the assertion becomes that the key is neither visible nor enabled, the negation of Visible || Enabled. The Z delta key stays asserted enabled, just as before.

There is one edge case. When the test later opens the gauge Z teach by hand, enabling the key is no longer enough on a Mill, because it is hidden there. I need to set Visible to true as well as Enabled before focusing "Inp_RefZ" and pressing it. Otherwise the press probably does nothing and the Z teach check fails for the wrong reason. The rest of the measuring flow can stay as it is: the parameters, the registry variable, and the "G999002 D1;" block check. What the tests must pin down is that the Mill shows "AutoTool", that the five-axis gauge key is hidden and off, and that the Z teach still works once that key is opened deliberately.